In the assassin tutorial unit, the two coroutines that walk the unit to a selected tile keep the walk's starting position in a local called `f`. The name says nothing about its purpose, and the same routine already uses `lookAt` and `tl`, so a reader of the lerp and distance math has to trace back to work out what `f` holds. Give this local a name that says it is the start point of the walk. Behaviour must not change at all. It is part of a wider push to clear out cryptic names in the tutorial and game scripts.

Today both move routines in Assassin_TUTO work the same way. They build `lookAt` from the selected tile's x and z and the unit's own y. They turn the unit to face it and copy the current position into `f`. Then they advance `tl` each frame by `Time.deltaTime * (moveSpeed / Vector3.Distance(f, lookAt))`, lerping from `f` toward `lookAt` until `tl` reaches 1. After that they clamp, set the final position, and move tile occupancy from the old tile to `moveSelected`. The logic is fine. The problem is only that `f` is opaque, and it shows up in the speed term and in both lerp calls.

I'll rename it to `lFrom`. It pairs naturally with the existing `tl` ("t" for lerp) and reads as "lerp from". I'm not pulling the duplicated walking loop into a shared helper, even though both routines repeat it almost line for line. That is a behavioural refactor with its own risks around the differing `moveLeft` handling, and this task is a pure rename. I'm also not switching to `transform.position` directly. The start point has to be captured once, because the transform moves every frame and lerping from a moving origin would change the easing.

The rename has to cover every use in both coroutines: the declaration, the distance in the speed term, and the `Vector3.Lerp` call in each branch. The new name must not clash with anything in scope. `lFrom` is new in both methods, so it doesn't. The existing comments keep talking about speed and distance in general terms, so they need no edit. The zero-distance division concern noted in the comment is untouched by this. The matching renames in Knight_TUTO, Archer_TUTO, Game, Game_Pimp and the tutorial spawn script are separate clean-ups done alongside this one.

No behaviour changes, so a test only needs to confirm the scene still compiles. A walk to a selected tile should still finish exactly on the target at constant speed. Occupancy should still switch from the old tile to the new one only when the walk completes.